The warnings dialog in MelvaRo.Forms is too narrow. Its grid, grdWarnings, is 600 pixels wide inside a 624-pixel client area, and the dialog can't be maximized. Long warning text gets cut off or needs horizontal scrolling, which makes the warnings hard to read. The dialog should be wide enough to show typical warning lines in full, and the Close button should stay in the bottom-right corner.

At the moment the designer sets grdWarnings to 600 by 190 and the form's ClientSize to 624 by 245. btnClose is anchored Bottom | Right at (537, 210). MaximizeBox is false, so the width set in the designer is effectively all the user gets. I'll widen everything by the same 300 pixels and leave the heights alone. The grid becomes 900 wide, the client area 924, and the Close button moves to x 837. That keeps the 12-pixel right margin on the button and the grid's existing left offset relative to the new edge.

Another option is to change the grid's anchoring, allow resizing, and rely on the user dragging the window. But the dialog is deliberately not maximizable, and the button's anchor already covers repositioning once the size changes. A straight size change is the smallest edit that fits this designer file. I'll still check that 924 pixels fits on the smallest screens we support. A test could open the form and check that the grid's right edge and the button's right edge both sit inside ClientSize with the same margins as before.